The drop handler that works out which option a dragged item landed on uses two local bounds named `addedAmount` and `subtratedAmount`. The second is misspelled, and neither name says what the value is. That makes the hit-test hard to read and review. I want these bounds to have names that say what they hold: the upper and lower edge of the slot being checked. Drop behaviour must stay exactly as it is.

In the drop handler, the code walks the `DraggableView` children of `stackOptions` and builds an interval for each one. For the first child the interval runs from 0 to its Height. For the last child it runs from its Y to Y plus Height. For any child in between, it runs from the previous child's bottom edge to this child's bottom edge. When `newYValue` falls inside the interval (both ends inclusive), that child's ClassId becomes `itemDropped`. `subtratedAmount` always holds the smaller Y, which is the top of the slot in screen coordinates. `addedAmount` always holds the larger Y, the bottom. One name describes arithmetic that never happens, and one is misspelled, so a reader has to trace every branch to see which is which.

I'll rename them to `slotTop` and `slotBottom` and make no other change. I'm keeping the three branches, the inclusive comparison and the `break` as they are, because this is only meant to improve readability. Folding the branches together or changing the boundary rules would change which item wins at an edge. If that is wanted, it should be its own change. The variables are local, so nothing outside the method needs updating. A test should confirm that, for a fixed set of child positions, the same `newYValue` inputs still resolve to the same `itemDropped`. That includes values exactly on a shared edge between two slots, where the earlier child is matched first.